The log and export code in this window is harder to read than it should be. Locals carry meaningless names like `ss` and `ss2`. A variable called `localAppData` actually holds the roaming ApplicationData folder, which misleads anyone who reads it. One path helper computes a base-directory value and never uses it. The file-type label is referenced with an all-lowercase name that breaks the window's naming style. I want this tidied so the names say what they hold and the dead value is gone. Logging, the record folder location and the language switching must behave exactly as before.

Both `AddLog` overloads read the current `LogTextBox.Text` into `ss`. They prepend the new entry and call `ScrollToHome`. The tag overload also fetches the "Repeated" resource into `ss2` when `MainWindow.sqlite.DoesTagIdExist` finds the Id. Those names tell a reader nothing. Renaming them to `text` and `repeated` makes the string building self-explanatory. The output format stays the same: Id, temperature, time, an optional repeated marker, a newline, then the previous text. I'm leaving the existing comment about the lookup only seeing Ids inserted earlier as it is. Changing the order of AddTag and AddLog is outside this cleanup.

The two places that build the record folder both call `Environment.SpecialFolder.ApplicationData` but store the result in `localAppData`. The comment in the second helper already says this is the roaming profile folder. The name therefore contradicts both the API and the comment. I could switch the call to `LocalApplicationData` so it matches the name. That would move where records are written and strand existing files, so I'm renaming the variable to `appData` instead. The folder stays "PelsaLix" with a "Record" subfolder, so the path is unchanged. The second helper also sets `partFolder` from `AppDomain.CurrentDomain.BaseDirectory` and never reads it. I'll delete that line. It has no side effects, so nothing else depends on it.

The language update sets `labelfiletype.Text` from `languageData.chooseFileType`. Its neighbours `btnSave`, `btnExport` and `btnClear` use camel case, so I'm referring to it as `labelFileType`. This is the one rename that reaches outside the code-behind. The generated field comes from the element's x:Name in the window's markup. I still need to check that the markup uses `labelFileType`, or rename it there too. Otherwise the build fails. I should also search for any other reference to the old lowercase name.

None of this should change behaviour, so a test should hold things steady rather than probe new logic. Adding a plain log line should still put it first, followed by the previous contents. Adding a tag whose Id already exists should still append the localized "Repeated" text after the time. Exporting or saving should still create and write into the Record folder under the roaming ApplicationData path. Switching language should still update the file-type label's text.